Two naming slips make the PCVR key-code helpers harder to read. The optional parameter on the key-name extension methods is called "preSuffix", though it is only ever a prefix. A local variable in the key-code setup loop is misspelled "keycodeIfo". Rename both so the names match their meaning, and change nothing about behaviour.

`ToKeyName` and `ToVLKeyName` take an optional string defaulting to "pcvr_". The doc comments call it a prefix: `ToVLKeyName` prepends it to the `KeyCode`, and `ToKeyName` strips it with `Replace`. The parameter name "preSuffix" suggests it could also be a suffix, which is misleading, so I'll call it `prefix`. One caveat: in C# a parameter name is part of the API for callers using named arguments. Any call like `ToKeyName(preSuffix: ...)` would stop compiling. I need to search the project for such uses before renaming. Positional callers and those relying on the default are unaffected. I'm leaving the logic alone. `ToKeyName` still lower-cases the prefix and removes it anywhere in the string, as its comment says.

The second fix is `keycodeIfo` in the loop that builds `PCVRKeyCodeInfo` entries, which becomes `keycodeInfo`. It is purely local. The loop still pairs `keyCodes[i]` with `SRVLKeyName.pcKeyName[i]` by position and adds the entry only if `keyCodeInfos` doesn't already contain it. No new test is needed, since behaviour is identical. Existing tests that round-trip a key like `KeyCode.A` to "pcvr_A" and back should still pass and should compile unchanged unless they use the old argument name.